The message helper class in NORNEZA.Infrastructure.Api has naming that reads oddly. The private resolver is called GetMessageManage, and the local variables that hold an ILibMessageManager are named messageManage. GetMessage also keeps a temporary variable it doesn't need. This is part of a wider naming cleanup across the API infrastructure. I want the names to read correctly and the code to be simpler, with no change in behaviour.

GetMessage loads a format through LibMessageFormatManager.Instance.GetMessageFormat(code, ""), formats it into a local named message, and returns that local. The temporary adds nothing, so I will return the string.Format result directly. Both AddMessage overloads and StoreMessage<T> call a private helper named GetMessageManage and store its result in messageManage. That name is missing its final "r", and it doesn't match the ILibMessageManager type or the local variable messageManager inside the helper. I will rename the helper to GetMessageManager and the locals to messageManager.

The helper is private, so the rename probably only reaches the three callers in this file. I should still search the project to confirm nothing else refers to it. The null handling must not change. Both AddMessage overloads throw "ILibMessageManager is null", StoreMessage returns silently, and the helper's comment still describes resolution errors being swallowed and reported as null. Keeping the existing tests passing is enough: format substitution in GetMessage, the exception from AddMessage when no manager resolves, and StoreMessage doing nothing in that case. The same kind of renaming is also going on in other files, such as connDataKey and rollbackException.